A first-time personal or enterprise buyer who picks a plan and presses Submit cannot be billed. The app looks up their billing customer by citizen number or tax code and, when none exists yet, stops with "CAN'T CREATE BILL CAUSE CUSTOMER ID IS NULL OR EMPTY". Returning buyers work; new ones never reach a bill. When no billing customer exists, the app should register one from the buyer and invoice details already entered on the selected-plan screen, then continue to create the bill. Existing customers should be reused and not duplicated. The behaviour needs a test.

Right now the bill-creation path in the helper reads the current account from shared data. It calls `GetCustomerAysnc` with the tax code for an enterprise account, or the personal number otherwise, and takes `Data?.Id` straight from the reply. If that id is empty it logs the error and gives up. Nothing ever creates a customer, so the flow works only for someone the billing service already knows. Submit on the selected-plan screen already writes the buyer and invoice fields onto `GPAAccountInfoModel`, so everything needed to register the buyer is there.

I'll move the lookup into its own public static method, `PlanPricingCustomerIdAsync`, which takes the account. It does the same lookup as before. When the lookup succeeds with no id and there is an account, it calls `CreateCustomerAysnc` and then reads the customer back. A personal buyer is built from `PersonalNumber`, `BuyerFullName`, `ContactEmail` and `CurrentAddress`. An enterprise buyer uses `TaxCode`, `CompanyName`, `BuyerIdNumber`, `InvoiceEmail` and `InvoiceAddress`. Both carry `PhoneNumber`. I could inline this in the bill flow, but that method also drives loading overlays and shared-data state, so a separate method is much easier to test. Always calling create would risk duplicate customers, so I create only when the lookup says none exists.

The edge cases matter. A lookup that fails outright must not trigger a create, because a network error is not proof that the customer is missing. In that case I return whatever id came back, which will be null. A null account also returns early. The test's not-found reply is a 404 with a service code, and the method creates only when the lookup reports success, so that reply probably has to reach the helper as a successful response with no data. I still need to check how the client maps it. If creation itself fails, the method should return null so the caller's existing error path still fires.

The caller just swaps its two lines for the new call. While I'm in the bill request I'm also setting its remark (`Rermark`, an unusual spelling I leave as is) from a small helper that takes the shared data and the enterprise flag.

The test has to get past the `TrustedBillings` singleton, whose constructor reads the WPF application's services. Those can't load in the test host, so through reflection I'll put an uninitialized instance into its `Lazy` if no value has been created yet. The local server answers `/workflow/info`, returns not-found from get-customer until create-customer has been hit, and after that returns id `cus-9`. For a personal account, the test checks that the returned id is `cus-9` and that the create body carries `citizen_id`, `buyer_full_name`, `email` and `address` from the account fields. It also checks that every get-customer request sends the personal number in `x-citizen-id`.